The program opens directly on the Bonus/free-money screen, so players never see the title screen and can never sign in to the server. The game should open on the title screen, where the start button loads the level and signs the player in. The screen-flow tests that assumed Bonus as the start screen need updating to match.

Today CFMain's m_startMenu is Bonus. In the screens test, the first "show" prints mc_txt_bienvenue, the next shows btn_daily_connexion, and btn_back asks for Main, which the test reports as not part of this program. With the start menu set to Title, the first screen instead shows btn_start. To keep exercising the Bonus screen's welcome text and its back button, the script has to navigate there first with "goto Bonus", then show, tap btn_back, and show again.

The back button now returns to the title rather than requesting Main, because Title sits in m_previousMenus. I'll assert that btn_start reappears and that Screen() is a MenuTitle. The shown indices move accordingly. The welcome text and daily-connexion button both appear in the screen after the goto. Engine.Errors should still be empty. MenuTests need the same adjustment: the bottom of the back stack becomes MenuTitle, and m_previousMenus holds Title after leaving Bonus.